The accrual plan page builds its PAY_ACCRUAL_PLANS query against a column that does not exist, so that operation fails. After an error, the date box can also be left in the wrong display format, and one handler hides failures that callers need to see.

The filter string for PAY_ACCRUAL_PLANS uses hid_ACCRUAL_PLAN_ID as the column name. That is the name of the hidden page field, not the table column. In both branches, the '0' default and the escaped hidden value, the WHERE clause probably hits an invalid-column error at the database. The fix is to filter on ACCRUAL_PLAN_ID and keep everything else the same: still reading from hid_ACCRUAL_PLAN_ID.Value, still escaping quotes, and still falling back to '0' when the field is empty. I'm not switching to parameters here. I still need to check that other queries in the file use the right column name.

The catch block near the top sets the error label, but txt_date.Text is probably still in year-month-day form, converted earlier in the try for the database. I'll convert it back with Global.YMDtoDMY so the user sees day-month-year again. This assumes the text really is in YMD at that point, and the try code still needs a look to confirm that. In the second handler, the exception is swallowed after the label is set. I'll add a rethrow so callers stop going on as if it succeeded, and I'll check how they handle it. Tests should cover the filter against a real plan id and the date format after a forced failure.